When the DCM certificate backup runs on a DCM XML file that cannot be decrypted, the backup still reports Success, with no certificates and no keys in it. An operator sees a good backup that holds nothing. A decryption failure should instead produce a Failed result, with a warning logged and the usual backup-failure error attached, so the problem is visible and gets acted on.

Today GetCerts returns a tuple of two empty enumerables when the XML does not decrypt. The comment before the call admits this gives empty lists and a Success result. The caller cannot tell "nothing to back up" apart from "couldn't read the file", so it builds a CertBackupResult with empty Certs and carries on. I would rather have GetCerts return null on that fallback path and have the caller check for null. I prefer this to testing whether both lists are empty, because a file that decrypts but really holds no certificates would still count as success.

On null, I log a warning and add a common error using SubtaskErrorStatus.Unexpected and DcmSubtaskResultError.DcmBackUpFailErrorStr. Then I return CreateResult with StatusCode.Failed, the same way the earlier failure branch does. I'll update the comment to match. GetCerts is private, but any other callers in the class probably need a look so none of them dereferences null. A test should check that an undecryptable XML gives a Failed result carrying that error. It should also check that a valid file still backs up its certificates and keys and reports Success.